The test session helper can list the simulated drive's tabs, but a test cannot yet open a tab and read what its parameter control displays. That is needed to check that a shipped custom tab shows the drive's actual parameter value, for example "5000", once the tab has loaded.

The session helper already brings up the simulated drive's tabs through ShowSimulatedDriveTabs and has a Flatten helper for tree nodes. Nothing reaches into a tab's content. A custom-tab test needs three things: the tab selected by its caption, the first ParameterControl on that page, and the text of its TextBox. I select the page through mainForm.AddInTabs by matching TabPage.Text with Single, so a missing or duplicated caption fails loudly. I then reuse the existing Find helper twice, first for the control and then for its TextBox.

The value probably arrives asynchronously after the tab is selected. Reading it straight away would give an empty string. I poll instead: Application.DoEvents, then a 100 ms sleep, up to 50 times while the text is empty, and then return whatever is there. That way a value that never arrives surfaces as an assertion mismatch rather than a hang. The new add-in test asserts "5000" for "Drive settings". It stays skipped until the 193 dependencies and the Custom folder location are sorted out.